The farm test helpers cannot tell which popup, if any, the player is currently looking at. Tests that drive the game need to check what is shown on screen, so they need a way to get the topmost visible popup, or nothing when no popup is open.

The static Farm class already wraps game internals for tests. One example is Count, which reads SCCentralStorageWrapper. Popups, though, are held by the SCPopUpManager that SCGameState exposes through getPopUpManager(), and the manager keeps them in a private popUpStack field. I'm adding a helper that returns the popup at the head of that stack, since that is the one drawn on top and the one the player sees. When the stack is empty it returns null.

I read the field through reflection with Instance and NonPublic binding flags, so the game class stays untouched for test purposes. I cast the value to SCPopUpContainer and check getCount() before calling getHead(), so an empty stack does not call getHead(). The risk is that renaming popUpStack fails only at runtime, so a test should open a popup, assert that it comes back, close it, and then assert null.